The doc comments in HeroInheritBiz put the Chinese term and its English explanation on one line, joined by a comma. In tooltips this reads awkwardly and makes the term hard to scan. Each comment should lead with the term alone on its own line, followed by the English explanation. Wording stays unchanged.

Several XML summaries in HeroInheritBiz begin with a Chinese label, then a comma or colon, then English prose. This happens on the class summary (英雄继承), on InhertType (继承方式), and on heroFrom and heroTo (传承英雄, 被传承英雄). Other summaries in the file probably already follow a label-then-description layout, so these few stand out. In IDE hover text the label blurs into the sentence that follows it.

I'll split each of these summaries so the Chinese term sits on its own line. The English continues on the next line, starting with a capital letter since it now opens a sentence. No code changes, and the enum and properties keep their names, including the odd spelling InhertType, because renaming it would ripple through other callers. I am only reshaping comments. Similar comments in other files keep their layout, though I could check them for this pattern too. There is nothing for a test to pin down beyond the build still compiling with well-formed XML docs.